Cells built through any constructor other than the loading path have no rendered-parts list, so setting their active flag, or the other operation that walks that list, fails with a null reference. Loading a source is also fragile: when one grouped paragraph cannot be turned into parts, that failure ends the whole load. Both cells that are built directly and cells that are loaded should be usable. A paragraph group that cannot be converted should be skipped, and the rest of the content should still load in its normal order. The sibling classes that follow the same pattern need the same behaviour.

The field renderedParts is declared with no initial value. The comment on vtybcb says it is assigned only by LoadFrom. So a cell from the other constructors reaches the loop in vtybcb, and probably yasrdg too, with a null list. The result is a crash rather than an empty walk. Inside the loading loops, both places that flush a pending paragraph call owner.avax().jkclwt(paragraph) without a guard. If that call throws oqlfqs, the exception leaves the loader, and every part gathered so far, along with the rest of the source, is lost.

For the first problem I will initialise the list where the field is declared. I prefer that to adding a null check in each method that walks it, because each new reader would need the same check. It also matches how the other constructors should behave, starting empty. I still need to confirm whether LoadFrom assigns a new list; if it does, that should be harmless or could simply be dropped. For the second problem I will wrap the conversion and its add-loop in a try block that catches oqlfqs and does nothing. Afterwards paragraph is still set to null, so a failed group is dropped and not retried at the next flush. Parts that come later keep their position relative to the block element that ended the run. I am catching only that one exception type, not everything, so that real faults still surface.

There are edge cases. In the second flush site, parts is declared as null and only assigned inside the try. If jkclwt throws, parts stays null, and I need to check whether later code in that branch reads it. If vtybcc or Add could throw oqlfqs part way through the loop, some parts of a group would be kept and some would not. That is probably not the case, but it is worth a look. The same field initialiser and guarded conversion go into the sibling classes that hold content, parts and children.

Tests should check two things. First, a cell made through a non-loading constructor can have vtybcb called, and yasrdg run, without throwing. Second, loading a source where one paragraph group makes the conversion throw oqlfqs still completes, leaves out that group's parts, and keeps every other part in its original order.